On the reports screen, printing fires off the export without waiting for it, so any failure during the print/export is lost silently or crashes, and the user gets no feedback. Loading the accounting company details also shows no busy indicator. Users should see an error message when printing fails and a busy state while company details load.

Right now Print calls PrintExport, which returns a Task, without awaiting it. Any exception it throws is unobserved, so the user never learns the print did not happen. Print is bound to a command and is synchronous, so the simplest fix is to make it async void, await PrintExport, and catch exceptions there. That is the one place where async void is acceptable, because it acts as the event-style entry point and the catch keeps exceptions from escaping. On failure I show a generic error through VMService.DialogService.AlertOnUI with MessageType.Error. The Validate guard stays as it is. I still need to check whether PrintExport does its own error handling or busy tracking, so I don't report the same failure twice.

Separately, GetAccountingCompanyDetailsAsync calls the API with no busy indicator. I add AddIsBusy before the try block. I need to confirm that a matching release already runs in the existing finally block. Otherwise the busy state would get stuck. A test should make PrintExport throw and assert that the alert is raised, and should check that the busy count returns to its starting value after the company lookup, whether it succeeds or fails.